The guide condition controller is full of `(string)` casts on elements of condition rows, even though each row is already a `string[]`. This is noise that hides intent and makes the condition-checking logic harder to read and maintain. The controller should read condition names and values directly from the rows, with no change in how guides are registered, checked or looked up.

The controller works with `condition_2dList` and `complete_condition_2dList` on `GuideSystemTemplate`. It also uses a `conditions` list whose `Find` delegate takes a `string[]`, so each row is a string array. Even so, every access to index 0 or 1 is wrapped in `(string)`. That happens when registering with `GuideConditionManager.inst.UpdateGuide`, when building keys through `GetTemplateKey` and `GetTerminalKey`, in the `"Level"` comparison, in `int.Parse`, and in the lookup helper's return. On a `string[]` these casts do nothing. They probably remain from when the template lists held `object[]` rows. If so, the lists' element type on `GuideSystemTemplate` needs a look to confirm they are now `List<string[]>`, because without the cast the code only compiles if that holds.

I drop the casts rather than add a typed helper. Indexing a `string[]` already returns a string, and a wrapper would only add indirection. Behaviour should not change. The `"Level" == condition[0]` check is still a string equality because both operands are strings. `int.Parse(condition[1])` still throws on non-numeric data exactly as it did before. The lookup helper still returns null when no row matches. There is no new logic to test. The project building cleanly, plus an existing guide still triggering on its level and completion conditions, is enough.